The sorted-time search helpers in PowerView2.Helpers can only be called as static utilities, passing the array as the first argument. Callers want to invoke them directly on a sorted DateTime array, so the nearest and ceiling lookups read naturally alongside the other DateTime extension helpers.

SearchForNearest and SearchForCeiling are public static methods that take a sorted DateTime[] and a target DateTime. Both rely on Array.BinarySearch and expect ascending order, since a negative result is the complement of the insertion point. Today the only way to call them is through the class name with the array as the first argument. Putting `this` on the first parameter makes them extension methods on DateTime[]. Their bodies and the sorted-input requirement stay as they are.

This compiles only if the containing class is static, non-generic and not nested. That needs a check. Existing static-style calls keep working, so callers don't have to change. Once these helpers show up as extensions, name clashes matter. Other code now refers to PQProFramework.Helpers.TimeHelper by its full name, probably to avoid ambiguity with PowerView2.Helpers, so overlapping names still need a look. A test should call both methods in extension form on a sorted array and check the results at exact matches, between elements and at both ends.